Characters and monsters crossing from one room into another, whether by walking or by being placed somewhere, go unnoticed, so nothing can react to arrivals and departures, such as greeting a newcomer. That should be detected for every mover, including teleports. Separately, letting go of movement does not reliably stop a character: the reliable stop fires from the wrong side of the connection and should come from the player's client.

Right now the client sends its movement intent through CmdSetIntent whenever it changes, and the server-side handler clamps the values to the range -1 to 1 and turns NaN or infinity into zero. When both come out zero, that handler calls CmdStopReliably. But the handler is already running on the server, as its own comment says, so issuing a command from there is the wrong direction and probably does nothing useful. A stop sent on the unreliable path can then be lost. The fix is to drop that call from the handler and have the client, right after it records lastSentX and lastSentY and sends the intent, also send CmdStopReliably when both x and y are zero. The server handler then only sets the intent.

For rooms, I keep a lastRoom per mover that starts at RoomTransitions.Nowhere and pass it by ref to RoomTransitions.Notice. That way the helper can compare rooms and record the new one, and a mover's first placement probably counts as entering. I call it in the per-step movement code after X, Y and the transform are updated. I also call it in the server placement path, after the body is positioned, so whoever greets the arrival finds it there. Placement can run with a null character, so that call is guarded. Monsters need the same hooks in their placement and step code, each with its own lastRoom. Tests should check that walking across a room boundary gives one notice, that moving within a room gives none, that a teleport into a new room is noticed, and that releasing input sends exactly one reliable stop.